The heavy-sword attacks in PersonAttack_nan1 should trigger controller rumble (shoubing_shake) through one shared source, not a reference held by each character instance. Rumble has to fire at the same moments and strengths as now, and the class has to compile cleanly.

Several attack branches of PersonAttack_nan1 resize the wuqi BoxCollider and then call this.shoubing_shake.Shake(base.gameObject, strength, duration), for example with 1.8f, 0.7f or 2.2f, 0.8f. Some branches also shake Camera.main and set MouseLookcc.mohu. Going through this ties rumble to an instance field that every character has to carry. In C#, `this.` cannot reach a static member, so once shoubing_shake is reached statically, probably as a static member or type, every qualified call fails to compile. The partial files that read this.zhuangtai.shijianzanting_shadan have the same problem.

I am keeping the call sites and only dropping the qualifier, not adding a helper. The arguments stay exactly as they are, so timing and strength do not change. Simple-name lookup finds a class member before it finds a type. So I still need to check that no instance field named shoubing_shake stays in any part of the partial class, or the calls would quietly keep binding to it. Every partial file has to change together. A test should check that the class compiles and that each hit window still rumbles with the same values.